The single-phone game mode is fragile. Its manager keeps a private copy of the whole phase-driving loop, including the one-second start delay, so that it can run its own versions of the phase steps. Whenever the shared networked manager calls one of those steps itself, for example the can-he-move check inside stone choosing, it still runs the networked version. This currently needs a Finished-flag workaround. The end phase may also try networked scoring. I want the one-phone game to use its own behaviour wherever the shared flow reaches it, with no duplicated loop, and to end without scoring.

Right now GameManagerScript hides GameManagerLocal's SetStonesFirstPhase, SetStonePlacePhase, RemovePhase and CheckIfHeCanMove with `new`. Hiding only takes effect on calls made through the derived type. To make its versions run at all, the class carries its own Update with the start counter and the phase switch. Inside the base class the base methods are still the ones called. That is why CheckIfHeCanMove here returns early on Finished and sets Finished = true at the end: the base StoneChoosePhase calls CheckIfHeCanMove again, and the base method's own `!Finished` guard is what stops it repeating. Case 6 is left to ShowManagerScript, so the base EndGamePhase, which branches on Network.isServer, never runs from this loop. Other base code that calls it directly is a separate matter.

The root cause is missing virtual dispatch. I'll mark those five base methods virtual and override them here. Then the base Update and the base StoneChoosePhase reach the one-phone versions, and the copied Update can go. I'm not keeping the `new` approach with more copying, because that means duplicating every base caller. EndGamePhase gets an empty override, because on one phone the end is shown by ShowManagerScript and there is no score. With dispatch in place, the Finished guard and the Finished = true write in CheckIfHeCanMove are no longer needed, since the nested call now lands in this override.

The edge cases matter. Once this class drops its Update, the base Update drives the game. I still need to look at it and confirm it has the same start delay, the same phase numbering, and nothing network-only. The base Update probably also calls EndGamePhase in phase 6, which is now a no-op here. Without the Finished guard, the override may run more than once per turn if it is reached twice. I need to check that repeating it is harmless; it hides the places and may decide a loss. StoneChoosePhase, CheckMillPhase and ChangeTurnsPhase remain non-virtual base methods, which matches how they were used before.

A test should play a full one-phone game through placing, moving, a mill with a removal, and a no-move loss. It should assert that the one-phone versions run in each phase, that the loss is decided correctly, and that the end screen appears without any scoring or network call.